The file's using block imports several namespaces it no longer uses: hubs, payloads, Oficina API procedures, and a Gerencial vehicle models namespace. This adds noise and warnings, and it ties the file to namespaces being moved or reorganized elsewhere. Only the imports the code actually needs should remain.

The file opens with a long using block. MelveLin.Geral.Hubs, MelveLin.Gerencial.Hubs, MelveLin.Payload.Geral, MelveLin.Modulos.Oficina.APIProcedures and MelveLin.Gerencial.Models.Gerencial.Veiculos appear to be leftovers that nothing in the body references any more. Other files in the same cleanup drop the same hub, payload and APIProcedures imports, and some classes are being moved into new namespaces such as MelveLin.Geral.Compartilhado.Modulos.Cadastro. Stale imports like these can break the build when a namespace disappears, or blur which namespace a type actually comes from.

I'm only deleting imports here, not rewriting code. Microsoft.AspNetCore.SignalR stays, so the hub context still needs a look, because a type like a hub class may have come from one of the removed Hubs namespaces. I also have to check that MelveLin.DTO.Models.Gerencial.Veiculos and MelveLin.Gerencial.Modulos.Veiculos cover every vehicle type that the dropped models namespace used to supply. There's no runtime behaviour to test. The check is that the project compiles cleanly with no unresolved type names.